When the app updater downloads a new program package from a server that names the file in Content-Disposition with a quoted filename, such as attachment; filename="CloudBiddingFileTool.zip", the download is not saved under the plain name and so is not unpacked into the expected folder. Quoting the name this way is common, so updates break against many ordinary servers. The updater should treat a quoted name the same as an unquoted one: save the file as CloudBiddingFileTool.zip and unpack it. Servers that name the file only through Content-Location should keep working as they do now.

In the download code the file name comes from Content-Disposition: FileName if it is not empty, otherwise FileNameStar, and if both are empty it falls back to the Content-Location header's OriginalString. The problem is that FileName appears to come back with its surrounding quotes still on when the server quotes it. A name like "CloudBiddingFileTool.zip", quotes included, is then used for saving, and the updater does not end up with the unpacked folder it expects.

The fix I want is the narrowest one: trim double quotes from FileName where it is taken. I only trim in the FileName branch. FileNameStar is left untouched, and so is the Content-Location fallback, since I am not fixing those here. Trimming '"' only strips quotes at the ends, so a name with no quotes comes through unchanged. The comment above the line says a NullReferenceException is thrown and caught when both headers are absent. Trimming does not change that path, because it runs only when FileName is non-empty.

The existing J4 test covers only the Content-Location case. I'm turning it into a loop over two header variants. One is the Content-Location-only response it already had. The other is a Content-Disposition with a quoted filename. Each iteration gets a fresh temp folder and its own Answering server that returns the same zip. The entry's text changes from "located" to "named" to fit both cases, and the test is renamed to match. The MessageBoxForm closer timer stays outside the loop and is shared, so a failed download still fails fast instead of hanging.

For each variant, the test should check that readme.txt appears under CloudBiddingFileTool in the save folder with the expected text. That pins down both the file name used and the unpacking. Each folder is deleted after its assertion. One thing to watch: if the first variant's assertion fails, its folder is left behind, which is the same as before.